The shell's toolbar and status handling has several rough edges. Setting the large-image menu or toolbar option after initialization can be ignored when the stored value is stale. A negative completed-step count makes progress reporting throw. Deregistering a component leaves behind the items of any ToolStrip it exposed through a tool property, even though registering added them. Toggling large images on toolbars does not raise a layout change, while the menu setting does. These should be fixed so that settings apply reliably, progress never throws, deregistration undoes registration, and layout listeners hear about both image settings.

The two large-image properties each have a getter that returns the ToolbarManager's value once m_initialized is set, and the backing field only before that. Their setters, though, compare the incoming value with the backing field rather than with what the getter reports. After initialization the manager's value can drift from the field. If someone changes it directly on the manager, assigning the property back to the field's old value is skipped as "no change", and the manager is never updated. Comparing against the property itself, UseLargeMenubarToolImages or UseLargeToolbarToolImages, makes the guard test the value that is actually in effect. The body stays as it is: it writes the field and, when initialized, goes on to the manager. I need to check that the getter can't throw before initialization. It reads only the field then, so it is fine.

In the progress update, the value is capped at stepsTotal, but nothing stops a negative stepsCompleted. The comment itself admits that the setter throws in that case. Since Minimum is set to 0, I raise negatives to zero with Math.Max inside the existing conditional. I keep the cap branch for values over the total, and I update the comment to describe clamping rather than throwing. A negative stepsTotal could still trouble Maximum, and that is probably worth a separate look. I'm not changing it here.

Deregister walks the [Tool] properties like Register does, and removes what the property yields when it is a tool item collection. The comment openly notes that ToolStrip values are skipped, although Register adds their items. So a component that exposes a ToolStrip leaves orphaned tools behind after deregistration. When items turns out null, I try the value as a ToolStrip and pass strip.Items to m_tools.RemoveToolStripItems. That mirrors Register and reuses the removal path that already exists, instead of adding a special-case loop. I'll confirm that RemoveToolStripItems accepts the strip's item collection in the same way it handles the other branch. The stale comment sentence goes.

ToolbarManagerPropertyChange raises OnLayoutChanged only for PropertyIds.UseLargeImagesOnMenu. Toolbar image size affects layout just as much, so persisted layout or listeners miss that change. I add UseLargeImagesOnToolbar to the condition and adjust the comment.

Tests should pin down several things. After initialization, changing the manager's setting directly and then setting the property back actually reaches the manager. A negative step count yields a bar value of 0 without an exception, and values above the total still cap at the total. Deregistering a component whose [Tool] property returns a ToolStrip removes those items. Flipping UseLargeImagesOnToolbar on the manager fires LayoutChanged once, and flipping the menu setting still fires it as before.